The week-range helper and the daylight-saving check in this file use local variable names that say nothing about what they hold. There is `sayi_cfh_sal` for a weekday number, a family of `prix3H…` and `prix12H…` names, and `haziranBaslaGunu` ("June start day"), though the code has nothing to do with June. The end-of-DST block already uses clear Turkish names such as `bitisAy` and `bitisKacinciHafta`, so the file reads unevenly. Rename the locals so each name says what it holds and matches that style, and keep every result exactly the same.

The DST check works out three dates for the year of `dt`. It rebuilds `dt` itself by month, week-of-month and weekday. It builds the start of the rule from `DSTMonthStart`, `DSTWeekStart`, `DSTDayStart` and `DSTTimeStart`. It builds the end of the rule from the matching end fields. It then returns whether the rebuilt date falls between start and end, with both ends included. The end block is readable because its names start with `bitis…`. The other two blocks use names like `prix3HKacinciHafta`, `prix12HSaatK` and `haziranBaslaGunu12`. Those prefixes mean nothing, and "haziran" suggests a June-specific rule that doesn't exist. `FindWeekStartEndDate` has the same problem on a smaller scale with `sayi_cfh_sal`. The code is hard to follow for that reason alone, not because of any fault in the logic.

I'll name things by role. In `FindWeekStartEndDate` the local becomes `dayOfWeek`, since the method is already in English. In the DST check I keep the Turkish vocabulary of the end block, so all three blocks read alike. The `dt` block gets plain names: `ay`, `kacinciHafta`, `kacinciGun`, `saat`, `dakika`, `saniye`, `baslaGunu`, `gun`. The start block gets a `baslangic` prefix to mirror `bitis`: `baslangicAy`, `baslangicKacinciHafta`, `baslangicBaslaGunu`, `onInciBaslangic`, `dttBaslangic`. The split time array becomes `hhssBaslangic`. The end block probably declares its own array for the end time, and a distinct name keeps the two clearly apart. I could have translated everything to English, but that would mean touching the end block as well. It would also leave the method half in one style while the rename is in progress. Matching the names that are already good is the smaller, safer step.

This must stay a pure rename. I won't touch the `% 12` comparison that lets a January target treat December as earlier. I won't touch the `-1 + kacinciGun` offset for the 1-based weekday of `dt`, against the plain `baslangicKacinciGun` offset for the 0-based rule day. The week arithmetic also stays as it is: `kacinciHafta - 1` for `dt`, but `baslangicKacinciHafta * 7` for the rule. So does the step back by seven days when the computed day spills into the next month. The existing comments explain these asymmetries, and they should still read correctly against the new names. The final comparison only needs `dtt12` swapped for `dttBaslangic`, and `dttBitis` stays as it is.

I need to watch for shadowing and collisions. Short names like `ay`, `gun` and `saat` must not clash with anything the end block declares. Before settling on them I'll check that block, along with any fields or parameters in the enclosing class. A clash would either fail to compile or, worse, silently bind to the wrong value. The early return when `DSTMethod < 1` stays untouched.

Nothing outside these two methods depends on the names, because they are all locals. No callers need updating. Renames of parameters or locals in other files are independent of this one.

A test should pin down the behaviour so the rename can't drift it. For `FindWeekStartEndDate`, a Sunday input must give the preceding Monday through that Sunday, and a mid-week date must give its Monday-to-Sunday span. For the DST check, I'd use a rule of month 2, day 6, week 4, the example in the comments. The tests should take dates just before, at and after the computed start and end instants. They should also cover one date in a month where the Monday-based start falls in the previous month. The results for all of these must be identical before and after the rename.